Pressing OK in the site dialog with a bad number in a field (for example "n/a" as the Alexa rank) throws and leaves the dialog open over a half-written row. OK on bad input should instead close the dialog and leave the row exactly as it was.

Right now btnOK_Click calls ReadData and only then sets btnClosing and calls Close. When ReadData throws on bad input, the exception propagates, Close is never reached, and the dialog stays open with some values already written into the row. Only a later close, with btnClosing still false, lets frmSite_Closing undo them. Putting a DialogResult back on the button is not an option, because Mono raises Closing as soon as one is set, before this handler runs.

So I wrap ReadData. On failure I call Close right away and rethrow with a bare throw, which keeps the original exception and its stack trace for the caller. The flag is only set after ReadData succeeds, so Close runs with btnClosing false, and frmSite_Closing probably rolls back the partial write. Swallowing the exception would hide the error. I will update the summary comment to match.

The site test should stop closing the dialog by hand after the FormatException. ShowDialog must then return on its own, and IsFreeSub must still be DBNull. The submission dialog's OK handler needs the same treatment.